The combo and checkbox setup in this grid program, and the code that sends filter and grid state to the client, casts every short value and the literal 0 to decimal before passing it to the StringUtil formatting helpers. The same casting appears in the related programs. It makes long lines harder to read and review, and it hides what is actually being formatted. I want these calls written without the explicit casts. Combo keys, client-side values, hidden fields and the 0/1 flag normalization must produce exactly the same text and results as they do today.

The routine that prepares the controls builds each numeric filter combo and the ordered-by combo the same way. It takes a short such as AV27DynamicFiltersOperator1, AV205PCTable_PolizaPolizaEstado1 or AV54OrderedBy and formats it with StringUtil.Str at width 4 with no decimals. It trims the result, checks it through getValidValue, and parses it back with NumberUtil.Val. It then echoes the value to the client with StringUtil.LTrimStr. The "Todos" item is keyed by formatting the literal 0 the same way. The three grid checkboxes run their shorts through StringUtil.NToC at width 1 and keep the value only when the text equals "1". Every one of these calls first wraps the argument in an explicit decimal cast. That cast adds nothing a reader needs, because C# already converts short and int to decimal implicitly.

The need is readability and consistency. The same pattern repeats for the three operator combos, the three estado filter combos, the row estado combo, the ordered-by combo and three flags, and the cast hides the variable name inside each of these dense lines. The related programs that set CurrentValue on these combos, and the one that writes hidden fields such as vMANAGEFILTERSEXECUTIONSTEP, nRC_GXsfl_243 and GRID_Rows, use the same pattern. I want to remove it in all of them together so the code stays uniform.

I am dropping the casts at the call sites. I am not adding a short-specific helper or changing the StringUtil signatures, because the helpers already accept the value and a new wrapper would only add another name to every line. I am also not converting the variables themselves, since their short type is what NumberUtil.Val is cast back to. The comments that explain the Str/Trim round trip and the flag rule still hold unchanged.

The main risk is overload resolution. If StringUtil.Str, LTrimStr or NToC have overloads for other numeric types, a short or an int literal without a cast might bind to one of them instead of the decimal version. That overload could format differently, for example in padding or rounding. I still need to look at the helper overloads to confirm each call resolves to an overload that formats identically. This matters most for the literal 0, which is an int, and for the expression nGXsfl_243_idx-1 in the hidden field. The results must stay the same: 0 must still become "0" after trimming so it matches the "Todos" key, and a flag value of 2 must still become 0 while 1 stays 1.

The other programs need the same treatment so the pattern is removed everywhere it appears, including the CurrentValue assignments and the hidden grid fields. I must not touch the StringUtil.RTrim calls on the character selectors, which never had a cast.

A test should pin down the exact strings, not just that the code compiles. The combo item keys must be "0", "1" and "2". The operator, estado and ordered-by values must round-trip through getValidValue unchanged for valid keys. The flag normalization must give 1 for 1 and 0 for 0 and 2. The hidden fields must render the same text as before for typical page, row and index values, including the subtraction in nRC_GXsfl_243.